The margin account query screen formats and parses its start and end dates through a shared journal date format constant instead of spelling out the eight-digit yyyyMMdd form. It should use that form directly, as the other history query screens do, so it keeps building and behaving as they do.

Right now OnOpened formats the dates from SettingService.GetStartDate and GetEndDate using Constants.JournalDateFormat. The StartDate and EndDate setters also fill the integer fields that the request uses. Refresh then calls DateTime.ParseExact on both strings with that same constant. The sibling query view models in Stock and Margin already pass "yyyyMMdd" inline. Across the codebase, references to shared setting constants are being swapped for literal keys or renamed members. So this view model is probably one of the places still tied to a constant that is going away. I'll write the format inline in the same way and not add another shared holder, so the screens stay consistent.

The format used to write the strings and the format used to parse them have to stay identical. Otherwise ParseExact throws. The text also has to be plain eight digits so the integer fields get a real value. I still need to check whether anything else in this project uses JournalDateFormat. A test should open the view and check that StartDate and EndDate come out as eight-digit strings. It should also check that Refresh parses them back without throwing, and that the AccountQueryWeek span check works as before.